In both places where we start watching a directory for .txt signal files, the local listener variable has the same name as its type, FileEventListener, and the type is written with an extra Comm. prefix. This is confusing to read. Please clean both places up to follow normal C# naming, without changing what gets watched or which handler runs.

Two methods each create a listener, call WatcherStrat(dirPath, "*.txt", true, true) and subscribe to FileCreatedEvent. One hooks up FileEventListener_FileCreatedEvent, and the other, which first logs its dirPath, hooks up FileEventListenerDelete_FileCreatedEvent. In both, the local is named FileEventListener, exactly like its type. That makes it hard to tell whether a line uses the instance or the type. The Comm. qualifier on the constructor is probably there to keep those two readings apart.

I'll rename the local to camelCase fileEventListener in both methods and construct it as plain FileEventListener. Once the names stop colliding, the qualifier is no longer needed. This only works if FileEventListener resolves without Comm., so I still need to check for a using directive for that namespace, or for an enclosing namespace that already covers it. If it doesn't resolve, or resolves to another type, the build fails or binds the wrong class. I'll leave the directory creation, the filter, the flags, the handlers and the comment about .txt files alone. A quick check should confirm the project builds and that a new .txt file in each watched directory still triggers its handler.